The form no longer builds. Several partial files of Form1 each declare the same controls, such as waveformGraph1 to waveformGraph4 and the per-chart Y-scale auto checkboxes and high/low text boxes, so the compiler rejects the class for duplicate member definitions. Each control should be declared exactly once, and the charts should behave as before.

At the top of the class, this file declares the four auto-scale checkboxes, the four high-scale and low-scale text boxes, and waveformGraph1 to waveformGraph4. The other partials of Form1 declare some of the same names too. The waveform graphs appear in at least three of them, and the cursor combo boxes and scatter graphs are also repeated. C# merges all partial declarations into one type and raises a duplicate-definition error for each repeated field. That is why the build fails.

I am deleting the stray declarations here instead of renaming them. The auto-scale handler documented just below refers to these controls by name, for chart 1 through slot 0 of the Global arrays, so renaming would break every reference. The one authoritative declaration should live alongside the designer code that creates the controls. Before I delete anything, I still need to confirm that each of these checkboxes and text boxes is declared once somewhere in the project. If one is declared only here, removing it turns a duplicate error into a missing-symbol error.

The other partial files need the same cleanup, so the whole set is done together. A check should confirm three things: the project compiles with no duplicate-member errors, the form opens, and toggling the auto checkbox for each chart still hands its Y axis over and back.